The field holding the captain's data in the captain panels and popups is named `m_captionInfo`, as if it were about a caption. It stores a `CaptainInfo`. The misspelling appears in CaptainPanel, PremiumCaptainPanel, CaptainPopup, PremiumCaptainPopup and probably in a few other classes. It makes the code harder to search and read, and new code tends to copy it. The field should be spelled correctly everywhere it appears, and nothing else should change. The panels and popups must behave exactly as they do now.

In CaptainPanel, `m_captionInfo` is a private `CaptainInfo` field. `FillDetails` assigns it from its `capInfo` argument, and `UpdatePanel` and `InfoBtnDelegate` read it. `FillDetails` uses it for the captain's name, the image path under "images/captains/listing/", the rank, influencing and command-capacity texts, the cash cost, and the `UnlockPlayerLevel <= CurrentPlayerLevel` unlock check. The unlock check then drives the `IsOwn` and `IsMaxRank` branches. `InfoBtnDelegate` passes the same object to the popup's `CaptainInfoObj`. The only thing wrong is the name: "caption" where "captain" is meant. There is no behavioural bug here.

I'm renaming the field to `m_captainInfo` in every place it is declared or used. The other option is to leave the name alone and only use the correct spelling in new code. That would keep two spellings for the same idea, and the sibling classes each declare their own copy of this field. PremiumCaptainPanel, CaptainPopup and PremiumCaptainPopup all have it, and further files are probably affected too. I'll fix them all together so a project-wide search for `m_captionInfo` returns nothing afterwards. Each of these fields is private or has default (private) accessibility in C#, so no other class can refer to it, and each file's rename is self-contained.

Some odd spellings are left untouched on purpose: `LangaugesTextManager`, `InflueningStat` and `CommmandCapacity`. They are members of other types, and renaming them would reach into code this task doesn't cover. They can be a separate cleanup. The localisation keys are also unchanged: "custom_rank_txt", "cust_influencing_detail_txt", "custom_command_capacity_txt" and "custom_unlock_at_player_level". Those are data identifiers, not field names. The "#CASH" format string and the resource paths stay as they are too.

One risk is Unity serialization. Renaming a serialized field would drop the values already stored in scenes and prefabs. This field is private and has no `[SerializeField]`, so Unity does not serialize it and there is nothing to migrate. I should still check the other files for any place the field is public or marked serializable. If there is one, it would need `FormerlySerializedAs` or should be left as is. I also need to check that nothing reaches the field by name through reflection or string lookups. I expect that to come up empty.

The rename has to cover every reference in each file. That means the assignment in `FillDetails`, each read in `UpdatePanel`, the locked-branch `unlockTxt` formatting and the popup hand-off in `InfoBtnDelegate`. A missed reference would fail to compile, so the compiler will catch any gaps. The popups read the field in `OnEnable` and `UpdateDetailInfo` for the image, name, rank and cost texts. In the premium panel it also appears in the `NextRankInfo.UnlockPlayerLevel` check, so those need the same treatment.

This is a pure rename, so a test only needs to confirm the behaviour is unchanged. The project should compile cleanly. For a locked captain, the lock panel should show with the unlock-level text. For an unowned unlocked captain, the recruit panel and cost should show. For an owned captain, the rank-up panel should show, or the maxed label at max rank. The info button should open the popup with the same captain. A captain whose unlock level equals the player's level should still count as unlocked.